Several things go wrong once a run ends. After the player hits Finish, taps still register: they count toward the lifetime jump total and can still move the player between track lanes. Entering Finish again, or passing a lap trigger after game over, plays the death sound a second time and can still award a point. The "double laps" reward is granted as soon as the rewarded ad is shown, even if the video is never watched. The curve level is also left out of the menu's total-score and games-played stats. A finished game should ignore all further input and triggers, and rewards should require a watched video.

Today the level tests pin down the faulty behaviour. The finish test expects 2 in "totaljumps" after a plain "enter Finish nothing". The spike test only checks that the game-over panel animates, that timeScale is 0 and that the Level is removed. The double-laps test expects "Laps : 4" and a best of 4 right after "click DoubleLaps" prints "REWARD_AD shown". So the reward fires when the ad is shown, and nothing guards the player, mover or triggers once `gameover` is set. The fix probably belongs in a gameover check on the tap handler, the lap trigger, the finish trigger and the death audio. The reward should move to the ad's watched callback. Those files still need a look.

In the finish test I'll tap once, enter Finish, wait 0.1, then tap again. The jump total should become 3, not 4, so only the tap before the finish counts. The mover's private "waypoints" field should still be `insideWaypoints`, which shows the late tap did not switch lanes. In the spike test I'll capture output while entering Finish, then "lap", then Finish again. Exactly one line may contain "audiodeath", and the score must stay 0. The existing panel, timeScale and Level-removal checks stay the same. For the rewarded video, the test checks that after the click the text still reads "Laps : 2" and the best is still 2. After "video watch" they become 4, along with "highestscoreever". I'm renaming the test to say "watched" so the name matches this.

Gating the reward on the watched callback is better than checking some flag at click time. The click only starts the ad, and a user can skip or close it, so the callback is the only point where watching is known. Separately, StatsCountController needs the curve level's total and games played. Its guard today only looks at `circlegamesplayed`, so someone who has played only other modes sees zeros. I'll change the guard to the sum of all modes' games played. That keeps the integer division from dividing by zero. A menu test loading "curve" with CurveTotal 5 and CurveGamesPlayed 2 should then show "5" and "2".